Hero definitions cannot be built from the game data today. A HeroDef carries only an ID, name, animation frames and portrait details. It has no seat, figure graphic, recruit cost, cost growth or upgrade list, so the game screen cannot compute level costs or upgrade progress for a hero. Hero definitions need to be read from the JSON data, with everything the game screen needs to price levels and track upgrades.

Right now HeroDef has only read-only properties and no constructor, so nothing can fill it in. The data set is starting to load hero_defines and campaign_defines from JSON, with each entry handed over as a Dictionary<string, object>. Hero needs Def.BaseCost and Def.CostGrowth for FutureLevelCost, Def.Graphic for HeroGraphic, and Def.Upgrades for GetNextUpgrades and GetProgressToNextUpgrade. I'll give HeroDef a constructor that takes the dictionary and reads id, seat_id, name, portrait_graphic, graphic, base_cost and cost_growth through SafeRead. CampaignDef and UpgradeDef will follow the same pattern. The upgrades list goes through CrusadersGameDataSet.ReadObjects, so a missing key gives an empty list and not an exception. Each upgrade becomes an UpgradeDef.

I'll sort Upgrades by RequiredLevel at load time so Hero can rely on ascending order without sorting every time it asks. That matters because GetProgressToNextUpgrade works with the next upgrade after the last one bought. The new properties stay internal because only game-screen code uses them. AnimationFrames and PortraitCenterOffset aren't in the data yet and stay unset for now.

A test should load JSON with out-of-order upgrades and check that they come back ascending. It should also check that a hero with no upgrades key gets an empty list, and that the cost fields round-trip.